The OKPD2 tree view reads its parent level from the intent extras as an OKP level rather than an OKPD2 level. The parent level it gets is then an OKP enum value, which does not match the tree's OKPD2 default. The OKPD2 screen should interpret the level it receives as an OKPD2 level.

In this OKPD2 tree class, DefParentIndex and DefParentLevel already use OkpD2Content.OkpD2RootIndex and OkpD2Level.odNone. ParentLevel is different: it casts the integer from Intent.Extras under CommonConstants.TreeViewParentLevelOption to OkpLevel and falls back to OkpLevel.olNone. Its own doc comment says so. Code that compares or switches on OkpD2Level probably sees a value of the wrong enum type, and casting the boxed Enum to OkpD2Level would probably fail. That looks like a leftover from reusing the OKP tree's code.

My fix is to cast to OkpD2Level and fall back to (int)OkpD2Level.odNone, so the fallback matches DefParentLevel. I will also update the doc comment. The comment's note that Intent.Extras must not be null still applies, and I am not adding a null guard here. Whoever starts this activity probably writes the extra as an int of an OkpD2Level value, but I should check that. A test should start the OKPD2 tree with and without the extra and check that ParentLevel is an OkpD2Level, and that it equals odNone when the extra is missing.